When the Gmail helper sends a message with a zip attachment, the attachment file stays open after the method returns, whether the send works or fails. The file should be released once sending finishes, so it can be moved, deleted or re-sent without being locked.

Right now the MimePart's content is built around a stream opened inline with File.OpenRead(Attachment). Only the MimeContent holds a reference to that stream, and nothing ever disposes it. The handle lingers until the garbage collector gets to it. On Windows that probably keeps the zip locked, and a failed send that returns false leaves it open too. The existing comment says a missing path throws here and the method returns false. That behaviour should stay, and opening the file before building the MimePart keeps it.

I'll open the file into a local declared with a using declaration and hand that local to MimeContent. Disposal then happens when the method exits, after the send, on success and on exception alike. I won't dispose the MimeMessage or MimePart instead, because the stream is the resource we own. A test should send, or fail to send, and then confirm the attachment file can be deleted right away. It should also confirm that a missing path still yields false.